The expression visitor in PelsaVan.Linq.Expressions still carries a garbled, unreadable region label and a misspelled local, `opreand`, in its unary-expression handling. This is part of a wider spelling and naming cleanup across the expression code. Names should read correctly and the behaviour should stay exactly as it is.

In this visitor the region around `VisitParameterCore` and the other core overrides has a label that is unclear and means nothing to a reader. I'll replace it with a plain "override" label. In the unary branch, which runs when the function is unary or `node.Method` is null, the visited operand is stored in `opreand`. That value is then checked with `TypeEquals`; if the types differ, its type is passed to `GetTypeConverter(...).GetDelegate(function)` and the value is used in `Expression.MakeUnary`, otherwise it is given to `node.Update`. Renaming it to `operand` is purely cosmetic. The `FaultToConvert` check and the dangling if/else stay exactly as they are, so control flow does not move.

The same sweep also fixes `ToOprationClassType`, `ExpressionVisitNodeEditer`, `_convert_invokation` and `VisitedFault` in the other files. I still need to check whether any subclasses override `VisitedFault`. A behavioural test isn't really needed. Existing tests should pass unchanged, in particular the ones that visit unary expressions with and without a converter.